On devices whose locale uses a comma as the decimal separator, the VR scene builds the location string with commas in the numbers. "116.4,39.9" comes out as something like "116,4,39,9", which the backend can't parse. The longitude,latitude string sent onward should always use a period for decimals, whatever the device's culture.

When VRScene starts, it builds GlobalControl.lonlat by concatenating Input.location.lastData.longitude, a comma, and latitude. String concatenation of a float uses the current culture. On a German or French device, for example, each number gets a comma decimal separator. The pair then becomes ambiguous, because the comma also separates longitude from latitude. The all-zero check still works, since zeros format as "0" in any culture. I'll format both values with CultureInfo.InvariantCulture. That keeps "0,0" matching the fallback to "116,40", and gives '.' decimals everywhere else.

I'm using InvariantCulture rather than setting the thread culture globally, because that keeps the fix local and explicit. The same pattern applies in the other spots that turn numbers into text for the backend, such as HotPoint logging and Tool's digit splitting on '.'. Those should get the same treatment. A test should set a comma-decimal culture, then confirm that lonlat contains '.' decimals and that a zero reading still falls back to "116,40".